After a level change the game makes a new InputManager, but the controls menu rows keep showing, and rebinding against, the old destroyed one. A rebind done after the change should show and set the binding of the InputManager now in force. Otherwise players see stale keys and their rebinds do not take effect.

The rebind rows cache the game's InputManager in `_input` and fill it lazily through `_input ?? (_input = MasterController.GetInput())`. The `??` operator only checks for a null reference. A destroyed UnityEngine.Object still has a live reference, even though Unity's overloaded `==` reports it as null. So once the level's InputManager is destroyed, the getter keeps returning the dead instance and never asks MasterController for the new one. The fix is to test with `!= null`, which goes through Unity's equality and treats the destroyed object as missing. That lets the cache refill. Both rebinder classes use the same getter, so both need the same edit.

Dropping the cache and calling `MasterController.GetInput()` every time would also work. But the cache is cheap and only wrong in this one case.

The test pins the behaviour:
- rebind Jump to A,
- destroy the current InputManager's GameObject and let two frames pass so the replacement exists,
- rebind Jump to S,
- assert that the row reads "S" and that the InputManager in force names Jump as "S".

The host's controls header is also placed relative to ResetProgress instead of at a fixed y, so the rows stay below the other options.